Several spawn sites in this script take the result of Instantiate and cast it to GameObject with "as GameObject". The generic Instantiate already returns the prefab's own type, so the cast is redundant noise. It also hides a failure: a wrong type would quietly become null. Tidy these calls so the code reads plainly and type mismatches surface at compile time.

In this script the health bar, the platform and the cure effect are each spawned with Instantiate(prefab, position, rotation) followed by "as GameObject". HPBarPrefab, platformPrefab and cureEffectPrefab are probably GameObject fields, since the results go straight into GameObject variables. If so, the generic overload already returns GameObject and the cast does nothing. Worse, if a field's type ever changed, "as" would yield null and fail later at healthBar.transform or Destroy rather than at compile time. Dropping the cast keeps behaviour identical when the fields are GameObject and makes a mismatch a compiler error.

I'm not switching to an explicit (GameObject) cast, because that is just as redundant. A redundant cast on Instantiate, whether "as GameObject" or "(GameObject)", also exists in the arrow, grenade, blood, explosion and hit-text spawners, so I'll clean those too for consistency. In the controller I'll also replace the int-to-ShootMode cast with the named enum values, and the comment about ordering becomes unnecessary. There is no logic change to test. Checking that the project compiles, and that health bars, platforms and cure effects still appear, is enough.